Wiping all noise data from the database does not work. The delete-all routine for noise readings tries to compact the file while the delete is still inside its transaction, and it reuses a command object it has already disposed, so the cleanup fails partway. Fix it so the rows are really gone and the file is compacted. The practice-mode tests also never exercise lap and noise backup and delete, the report queries, or the sound calls and start-order announcements. Add coverage so these paths stay working.

In CNoiseData's delete-all routine, one SQLiteCommand runs "delete from noise_data". The code then calls cmd.Dispose(), points the same object at "VACUUM", runs it, and disposes it again, all before Me.TrCommit(). The comment I am adding says it plainly: VACUUM cannot run inside a transaction. The transaction is probably opened earlier in the same method. So the compaction step throws. Running a command after Dispose is also unreliable. Either way the caller never reaches a clean commit and close.

The fix is to end the Using block after the delete, commit, and then open a second Using block with a fresh command just for VACUUM, before CloseDB. That keeps the delete atomic and puts the compaction outside it. I could drop VACUUM altogether, but then the file never shrinks after a wipe, and a full wipe is exactly when that matters. I could also run the delete outside a transaction, but the routine is built around TrCommit and the rest of the class probably follows the same pattern. I also need to check whether the lap-data delete path reuses a disposed command the same way. The new test calls DBDeleteAllLapData, so it would surface that too.

For tests, I am adding three to PracticeTests. The first seeds pass data and two passes for transponder "7". It calls DeleteLapDataEarlier(1) and expects one row in session_h. It then backs up the lap data, deletes everything, and expects session_h and session_d to be empty and two files matching "lap2*.db". For noise, it records a sample with SetData(20) and calls Shutdown so the sample is flushed. It then backs up, expects two "noise*.db" files, deletes all, and expects SelectNoiseData for today to return no rows. That last step is the one the VACUUM fix has to make pass. The file-count assertions depend on the working directory starting clean, which Start() probably ensures. That still needs a look.

The second test covers the report queries. It registers "7" in class "GT" and records passes at 36000000, 36030000 and 36058000, which gives laps of 30 and 28 seconds. It checks the class count row, one session date, a best lap of 28.0 for GT, one driver-history row, three signal-strength rows (one per pass), and one row each from the noise data and noise dates queries. These cover the SQL behind the report screens. A schema or column-name slip would show up here rather than in the UI.

The third test calls a list of CMTSound methods, each once except SetStartOrderSoundQ, which it calls twice. Mostly it checks that nothing throws in the test environment. It then pins down the start-order queue: after queuing "3" and "1", Mute is expected to be true. After PlayStartOrderSound, WaitFor must see Mute return to false within its limit of 20. That proves the queue plays out and releases the mute instead of hanging.